Coming back to the lobby after a duel currently crashes: the call that should bring the duel's rewards into the lobby just throws "not implemented". After a duel, the gold and medal counters at the top should visibly count up from the old balance to the new one. If a chest was won, the chest slots should redraw to show it. Rewards must never be applied twice.

Collect on UICollectPvP is static and today only throws NotImplementedException. The duel result fills the static AddGolds, AddMedals and AddChests. By the time the lobby loads, the account already holds the new totals. To get the roll-up, I set each top counter to the current value minus the pending amount and then add the amount. UITopGold's ReloadGold and AddGold, and UITopMedal's ReloadMedal and AddMedal, are enough for this. A won chest only needs the existing "ReloadGacha" event so the slots redraw. I don't try to fly icons here the way the quest collect does.

The counters may not exist in every scene, so I null-check each Instance. Gold and chests only act when positive, but medals act when non-zero, because a lost duel can subtract medals. Afterwards I reset all three fields to zero so a second call does nothing. A test should check the counters end at the account totals and that the fields are cleared.